The Card control's title text always uses the theme's secondary text brush, and a card cannot pick another colour for it. Some cards need a differently coloured header, for example for emphasis or to contrast with a custom title background, while all other cards keep the current default look.

Today the Card builds its title TextBlock in code, with the FontSize-Subhead size and a Foreground taken from the application resource "SecondaryTextBrush". There is already a TitleBackground dependency property, but nothing lets a consumer set the text colour. I want a Brush dependency property on Card, registered like TitleBackground with null as its default, and I apply it right after the TextBlock is created, but only when it is non-null. That way every card that leaves it unset keeps exactly the current theme brush. Binding the Foreground to the property would also track later changes, but it would need a fallback for the null default. Reading the value once at build time matches how the rest of the title is set up, so I am doing that.

One edge case follows from this. If the value is set after the card is built, the title does not update. I say so in the doc comment. Any theme-change logic in Refresh that might reset the foreground still needs a look. Whichever cards should use the new colour still need to set it in their XAML. A test should check two things: with the property unset, the title foreground equals SecondaryTextBrush, and with a brush set before construction, the title uses that brush.